Adding entries to a project without a device or printer selected breaks numbering. A new graphic or external character that needs a number picked fails outright, because the device or printer limit is read unconditionally. A new entry table is given number 101 even when a table with that number already exists, so two tables share a number. Numbers should be chosen correctly whether or not a device or printer is set, and must never collide with existing ones.

Three allocation paths pick a number when the requested one is zero or negative, or already taken. For entry tables, the code sets no to 101 and only searches with GetNotInUseTableNo when a printer is set and 101 exceeds its limit. So with no printer, or when 101 is within the limit, 101 is kept even if IsExistTableNo(101) is true. Graphics and external characters take the max-in-use number plus one, then read mSettings.InputDeviceInfo.FunctionInfo.GraphicEntryMax and mSettings.PrinterInfo.ExCharInfo.EntryMax. Those reads have no null check, so an unset device or printer probably throws a NullReferenceException.

For tables, I keep the existing limit check and add a second step after it: if the chosen number is already used, search for a free one. This covers both the no-printer case and the within-limit case. The existing comments say 101 is used as is when no device is set, which is exactly the behaviour that causes the duplicate. For graphics and external characters, I capture the settings object once and apply the limit only when it is non-null. Without a device or printer there is no upper bound to enforce, so max-plus-one is kept. I am not restructuring the helpers themselves, because the fix belongs in how these callers pick a number.

Tests should cover several cases. One adds a table with number 0 when 101 already exists, both with and without a printer. Others add a graphic and an external character with no device or printer set. Another checks that the limit still redirects to a free number when a device or printer is present.